The editor tests' swipe helper starts each drag at a fixed screen point low on the screen, below the level's cells. That point need not lie on the selector being swiped. Swipes should start on the selector's own first page, so the selector itself receives the drag and the tests exercise real paging.

Today Swipe<T> finds the first child of the component T under the canvas and treats it as the page. It then drags from a hard-coded point at half the screen width and a tenth of the screen height, leftward by the given number of page widths. The point was chosen to stay clear of the level's cells so no cell gets edited. Nothing ties it to where the selector actually sits, though. Once the canvas raycasts its GUI (the LevelCanvas now gets a GraphicRaycaster as rayCasterForGui), whatever graphic is under that fixed point probably decides who gets the drag, and that may not be this selector.

I'm starting the drag at the world position of the first Text inside the page instead. That label is a raycastable graphic on the selector's own first page, which is what the summary now promises. The sensible alternative would be computing the page rect's centre, but that could land on empty space with nothing to hit. The helper now assumes the selector's first page has a Text child. A test should pin that a swipe over N pages ends up N pages further along.